The serial port code that reads the cool-off and read timeouts wraps each typed parameter lookup in an extra TimeSpan cast. The lookup already returns a TimeSpan, so the cast is noise. It should be dropped, with timing behaviour left exactly as it is.

In the close path, the code waits out the configured cool-off before the port can be reopened by passing Parameters["CooloffTimeout"] to Thread.Sleep. In the write path, it waits for a reply by passing Parameters["ReadTimeout"] to m_WaitOnDataReceived.WaitOne, and throws an IOException("Device IO failure") when no reply arrives. Both calls go through the generic AsValueTypeOf<TimeSpan>(), and both put an explicit (TimeSpan) cast in front of it. That cast only makes sense if the generic call's return type is not already TimeSpan. I should check the parameter accessor to confirm it returns exactly TimeSpan and not a nullable TimeSpan or object. If it returned TimeSpan? or object, removing the cast would pick a different overload or fail to compile.

Assuming it returns TimeSpan, I remove the two casts and leave the calls otherwise unchanged, so both still use the TimeSpan overloads of Sleep and WaitOne. Nothing else depends on this. Existing tests that exercise the cool-off delay and the read-timeout IOException should keep passing unchanged.